The base file name built from the Dropbox initializer comes out cut short. It stops at the first dot, and the name can contain an earlier dot (probably the new fractional-second part of the timestamp). It should drop only the real file extension, so the remaining fields survive.

This method builds a `CloudFileName` from the `m_oDropBoxInitializer` fields and returns `FileName` up to the first dot, meant as "the name without the extension". The tests now expect `CreateDate` to round-trip with milliseconds, while older names without them still parse. So the name probably carries a dot inside the date part. That dot comes before the extension dot, so `IndexOf(".")` truncates the name mid-timestamp. Every field after it is lost, and so is whatever is built from this base name.

Only the extension has to go, so I cut at the last dot with `LastIndexOf`. Legacy names have a single dot and come out the same as before. A name with no dot at all would still throw in `Substring`, with either method, and that deserves a separate look. Callers that rely on this base name should be checked too. A test should build a name whose timestamp has milliseconds and assert that the base name keeps the full timestamp and the later fields, and ends just before the extension.